Many Studio source files carry `using` directives for namespaces they no longer reference. Some also import `TorriMex.Studio.Bridge.StudioDllWrapper` in a form that treats a type as a namespace. These files should import only what they use, so the headers stay readable and compile cleanly.

This task-item file imports several namespaces that nothing in it seems to use: `DataSource.ExternalClass`, `Utils.ButtonsView`, `Utils.ValidViews`, `Utils.Descriptions` and `Program.Logic.VbMethod`. `MethodCall` already comes in through an explicit alias to `Program.Logic.VbMethod.MethodCall`, so the full VbMethod import adds nothing. `StudioDllWrapper` is likewise aliased, so it needs no change here. I plan only to drop directives. No code changes, so behaviour should stay the same.

The same cleanup runs across many files. Where a file writes `using TorriMex.Studio.Bridge.StudioDllWrapper;`, I replace it with `using static`, because StudioDllWrapper is a type, not a namespace, and a type's nested members can only be brought in that way. Before dropping each namespace I still need to check that no extension method or type in it is used implicitly, since removing it would then break the build in a way a quick look might miss. No real test applies. The proof is a clean build of the solution with no new errors and no ambiguous references.